A WeChat news message serialized to JSON has no "news" msgtype unless the caller remembers to set it, so the API receives an untyped message. A freshly created news bean should report its type as "news" on its own, with its articles still serialized correctly.

Today WXOutMTNewsBean initializes only its news holder, so msgtype keeps whatever the base class gives it, probably null or empty. Every caller then has to set msgtype by hand. When one forgets, the JSON from StringHelper.ObjToJson carries no usable type. The bean already knows what it is, so the cleanest fix is a parameterless constructor that calls the base constructor and then sets msgtype to "news". Making each caller set the field would leave the same trap in place. I should check whether the sibling outgoing beans for other message types follow this pattern or have the same gap.

A test should build the bean with only touser set and add one Article with a title and url. It should serialize through ObjToJson, assert that the call returns true, and check both that msgtype is "news" and that news.articles[0].title comes through, so the nested list still serializes.